The export profile service cannot give callers the export profile list or the print-on-server profile list through its public interface. They should be able to call GetAllForExportAsync and GetAllForPrintOnServerAsync. This lets them choose a profile before exporting or printing a report on the server.

The ExportProfileService class already knows how to fetch both lists. GetExportProfilesAsync returns the export profiles. GetPrintProfilesAsync maps the same entries to PrintOnServerProfile, since print profiles share the Id and Name shape and add no fields. The IExportProfileService interface does not offer these two operations under the names callers expect. I am not adding a second request path. The new public methods simply delegate to the existing helpers, so the request, the error handling and the mapping stay in one place. I am making the interface partial so the new member declarations, with their XML docs, can live in a separate part of the interface. This follows the other service interfaces being made partial alongside it.

I still need to add those declarations in the other part of IExportProfileService. I also need to confirm the names do not clash with any existing member. Because the methods delegate, an empty server list gives an empty result, and HTTP errors surface exactly as they do today. A test should check that each method returns the same items as its underlying helper. For print profiles, it should check that Id and Name carry over unchanged into each PrintOnServerProfile.